Two bugs affect how shift times are worked out for users.

The first is the access-time check. When an employee's access time group follows their shift, a night shift that runs past midnight (for example 22:00 to 06:00) locks them out at every hour. The check never lets anyone in on either side of midnight.

The second is the shift end time. Whether to use the Thursday end time depends on today's real weekday, not on the date being asked about, so the answer for a given date changes with the day you ask.

Both need fixing, and the tests should cover both.

The shift-based access check tests now's time of day against the shift window. The lower bound is the start minus the DecTolerance, the upper bound is the end plus the IncTolerance, and the two are joined with an and. The comment even says the check does not wrap past midnight. For a shift whose end is earlier than its start, no time can be both after the start and before the end, so a night worker is never let in. The fix I want is to test for end < start and, in that case, accept either side: after the shift start with tolerance, or before the shift end with tolerance. Splitting into two day-windows or moving times by 24 hours would also work, but one branch on end < start is the smallest change and keeps the tolerance arithmetic as it is. A shift whose start equals its end stays on the ordinary path, which I leave alone.

In GetStartTimeAndEndTimeByShiftNo, the Ramadan branch and the normal branch both check DateTime.Now.DayOfWeek for Thursday. Everything else in that method is keyed on CurrDate, an OADate. So I take the weekday from DateTime.FromOADate(CurrDate), which makes the answer depend only on the date passed in, and I update the comment to match.

For tests, the night shift case must be true whenever it runs. I set shift 1 to start an hour from now and end half an hour from now, point group 1's GRP_SHIFTS at shift 1, and set access group 2 to follow the shift. Then GetUserAccessTimeGroup(1006) must be true, which needs the wrap-around branch. A finally block restores the seed values: START_TIME 730, End_time 1530, END5_TIME 1330, the access group's office hours, and shift 50 on DAY_NO 6, which is probably the seed's original assignment for that day. Tolerances may widen the window, but that should not break the assertion.

The Thursday test picks the next Thursday from today. It asserts the end is 13:30 on that Thursday and 15:30 on the day after. I rely on the seed's Ramadan dates being weeks ahead, so the normal branch applies. I need a small raw-SQL helper using SqlHelper for the fixture updates.